In the armory, the Request Help and help-info buttons are visible even when no upgrade is running, where asking a legion for help makes no sense. They should appear only while an upgrade is in progress and go away once it finishes or is accelerated.

In this UI-building code, the RequestHelp and RequestHelpInfo buttons are parented to b, the general button row. The visibility list handed to buttons.Set covers buy, accelerate, deliver and maxLevel. The help buttons are not in it, so nothing ever hides them. UIArmory probably shows the Accelerate button only while an upgrade runs, and that is exactly when help is meaningful. I parent both help buttons under accelerate.transform so they inherit its active state. The other route would be to add them to the Set list or give them their own state. That means more wiring for the same result, and it risks the two drifting out of sync with Accelerate. I add a comment explaining the parenting, so nobody moves them back to b.

Each button keeps its name and click listener, so the lookups by name should still work. I still need to check that their layout under Accelerate looks right.

The test needs to pin down three things. Clicking RequestHelp before a purchase must fail. After buying, both buttons must work. After AccelerateUpgrade, RequestHelpInfo must no longer be clickable. The same test also checks that the upgrade name comes out in Spanish, because UIArmoryButtons now uses a localized term for the name.